Three small bugs in GameManager need fixing. Loading a save can leave the file handle open if deserialization throws. Re-unlocking an avatar that sits first in the player's list wrongly succeeds and adds it again. After a bad ending, the follow-up dialogue is started with the next main level instead of the current one.

In the save loader, File.Open returns a stream that is only closed by an explicit file.Close() after bf.Deserialize. A corrupt save throws before that point and leaves the stream open, so later writes to SavePath can probably fail. I'll declare the stream with a using declaration so it is disposed on every path, and keep the existing Close call. In UnlockLevelAvatar the duplicate check tests IndexOf(...) > 0. That misses a match at index 0, so an avatar stored first in the list can be unlocked again and duplicated. The test should be >= 0.

Where the next main-level dialogue is started, Init always gets Instance.player.MainLevel + 1. That is right only when isGoodEnd is true. On a bad ending the player stays on currentLevel, so I'll pick the level based on isGoodEnd. I still need to check that the not-enough-energy branch below does the same. Tests should cover an avatar at index 0 being rejected and a bad ending keeping currentLevel.